When I build a custom report, choose a sort direction on a display field and save it, the sort is lost. Reloading the saved report shows no sort on that field, while grouping is kept. Saving should preserve each sorted field's direction and its position among the other sorts, so a saved report comes back sorted the way it was designed.

The routine that writes the grid state back into the blueprint resets every DisplayField's SortOrder to ORDER_NOT_SPECIFIED, SortType to None and Group to None. It then rebuilds grouping from td.GroupedColumns. Nothing reads td.SortedColumns back, so every sort is wiped on save. The existing comment even admits that sort settings end up cleared. The reset is correct, because a field that is no longer sorted must lose its old setting. The fix is to keep the reset and add a second pass over td.SortedColumns that mirrors the group pass. For each sorted column it finds the field whose Column.DisplayName matches, assigns SortOrder 0-based in grid order, and maps ListSortDirection to Ascending or Descending. I considered preserving the old values instead of resetting them, but that would leave stale sorts on fields the user has un-sorted. I will probably need to check whether a grouped column also shows up in SortedColumns in the grid, since that would give it a SortType as well.

In the end-to-end test, the report already groups by Invoice Number and sums Transportation Charge Amount. I will add Tracking ID as a display field with its Sort combo set to Descending. The test should then reload the blueprint from Program.LoadCustomReportGroup() and assert that Tracking ID's SortType is Descending. This replaces the weaker check that the blueprint merely exists.